The cooking-party event test claims the reached rewards through a direct server request. It never opens the event screen, so it cannot catch a broken reward button on the event page. It also says nothing about what happens when a player taps that button a second time.

The test should go through the Event scene the way a player does: close whatever popups appear, wait for the reward button to show, tap it, and see the presents arrive. A second tap should send no further reward request. The PanelFlip test builds its scene the same way, so that setup should be shared instead of written twice.

Right now the reward part of the cooking-party test calls `EventCookingPartyServer.RequestGetRewardPresent` twice through `GameStart.Request`. It checks that the present count goes up by the reached count after the first call and stays the same after the second. That only exercises the server layer. The page that offers the rewards, under `Event_EventPage(Clone)/RewardGet`, never gets built. So the button wiring, the hiding of the button after a claim, and any guard against claiming twice all go untested.

I want to drive the Event scene for real. The PanelFlip test already shows the steps. It asks `SceneManager` for the scene, destroys the `StartScene` object, creates a root tagged "SceneRoot" with the camera path under it, and adds `SceneRoot`. I'll pull that into a small `scene(name)` helper that returns the root. The PanelFlip test still needs its own `ObjectParent` child under `Panel(00)back`, so it keeps calling `FirstScene.child` for that path after the helper. Creating `2DOpacity` first and then the deeper path should reuse the existing nodes, but I should check that `child` finds existing children rather than making duplicates. The helper adds `SceneRoot` after creating the camera path, while the old PanelFlip code added it after its `ObjectParent` child. I need to make sure `SceneRoot` doesn't depend on that child already existing when it is added.

With the scene up and `EventManager` attached, the page probably opens a synopsis popup and maybe a stage popup before the reward button shows. A player would dismiss each one. I'll run frames with `GameStart.RunUntil` and, whenever a `PopupController` is present under the root, call `BackButtonDispatcher.PopAndExecute` once per popup instance. Remembering the last popup I closed stops me from popping the same one again while its close animation is still running. The loop ends when `RewardGet` exists and is active. I'd rather write it this way than name each popup, because the test then doesn't break if the order or number of popups changes.

Then I record `GameStart.Server.Calls.Count` and tap `TransformObject/ButtonRewardGet` with the existing `tap` helper. I run until `RewardGet` goes inactive and check that presents grew by `reached`. The second tap hits a hidden button. Whatever it does, after one more frame there must be exactly one "event/req_event_reward_present_all" call since the mark, and the present count must not change. This pins down that the screen does not send a second claim. The old test only showed that the server stays idempotent. The final `RequestGetData` check that nothing is still claimable stays as it is.

One edge case: if the button never turns active, or the popup loop hits a popup the back key can't close, `RunUntil` returns false and the assert fails instead of hanging. That depends on `RunUntil` having a bound, which I believe it does. Another thing to watch: tapping an inactive object with `tap` must not throw, or the second-tap check would fail for the wrong reason. I should confirm how `tap` invokes the button.

The new code needs `Func` from System, and `PopupController`, `BackButtonDispatcher` and `EventManager` need to resolve. I'll check the using directives at the top of the file. No other file needs to change.